The handler that asks for an Item ID (DB) keeps the parsed number in a local named `Qid1`, which says nothing about what it holds. Readers of the sales order form should be able to tell at a glance that it is a quote item ID, while behaviour stays exactly as it is.

At present the handler shows frmSimpleTextInput titled "Enter Item ID (DB)", waits for ShowDialog to return, then parses txtText.Text with int.TryParse into Qid1, starting from 0. Only a non-zero value goes on to take the focused row from gridView1 and reload the record from currentSalesOrderHeader.SO_ID. The name Qid1 is opaque, and the "1" hints at a second id that the part I'm editing doesn't show. The value is probably a quote item's database ID, so I'm renaming it quoteItemId. The same kind of cleanup is being made elsewhere, where a product lookup result called obj becomes product.

This is a rename only. The TryParse call, the zero default and the != 0 guard all stay as they are. Text that fails to parse, or a value of 0, still skips the block. Negative numbers still go through, and I'm leaving that alone. I still need to update every later use of Qid1 inside the block so it still compiles, and check that no other variable already uses the name quoteItemId. A test would only need to confirm that valid, zero and non-numeric input behave the same as before.